The iterator in the data engine that enumerates ESSE parameters, vertical coordinates and levels wraps every yielded value in an explicit cast to object. The casts add noise and obscure intent. The code should read cleanly while yielding exactly the same values as today.

The enumeration method branches on `level`. At level 1 it yields each `EsseParameterVerticalCoord` from the list stored under the chosen parameter's name. At level 2 it yields each int from `verticalParameter.Levels()`. At level 3 it yields the description from the vertical parameter's indexer for the chosen level. Each `yield return` casts its value to object first. The iterator's element type is probably object, through either non-generic IEnumerable or IEnumerable<object>, so the compiler already converts each value implicitly. The int at level 2 is boxed either way.

I am removing the casts and touching nothing else. The argument checks, the `as` conversions and the branching stay as they are. This is purely cosmetic, so the values and their order must not change. A test should enumerate each level with valid arguments and check that the same objects and boxed ints come back as before. It is also worth confirming that the iterator's declared element type really is object, so that dropping the cast cannot change overload resolution or the type a caller sees.